The cart data source lacks the request parameter names that its cart calls (add, update, clear, checkout) need. This probably stops the project building. The wire names have to match exactly what the server expects, so cart requests are built with the right keys.

Right now CartSource is a thin subclass of BaseSource. A summary inside it says any request just marks the source unavailable. The shared request state (URL bases, paths, locks, HTTP plumbing) is being collected into a BaseSource partial. Nothing declares the cart's query and form keys, though. I'm putting them in CartSource as private constants, not in that shared partial, because only the cart uses them. The partial is meant for state that several sources share.

The array-style keys are split into a prefix such as "item[", "coef[", "bonus[", "sys_sum[" or "koef[" and a common "]" suffix. That way an index can sit between the two when items are listed. The spellings look inconsistent ("coeff", "coef[", "koef["), but I keep them exactly as they are, since they are the server's names and merging them would break requests. The other plain keys are access_token, id, pos, sum, timestamp, linkv, clear_cart, ids and items. Whatever code builds cart requests still needs a look to make sure it uses these names. A test should check that an indexed entry comes out as item[0], plus one checkout request carrying ids.